When the bonus box spins, its rotation target is built from the wrong data. The target takes raw quaternion components from BonusBox instead of angles in degrees. So the spin can start from a tilted or wrong orientation instead of the box's real angles. The spin should keep the box's current pitch and roll and add only the full Y turns.

Right now the target Vector3 for DOLocalRotate is built from BonusBox.transform.localRotation.x, .y and .z. Those are quaternion components, values roughly between -1 and 1, not degrees. Any existing X or Z tilt is therefore lost or distorted, and Y starts from a meaningless base before BoxRotateCount * 360 is added. The object being tweened is also BonusBoxDefault, not BonusBox, so the base should come from the object that actually rotates. I will read BonusBoxDefault.transform.localEulerAngles for all three axes and keep RotateMode.FastBeyond360 so the whole turns still play out. The same quaternion-as-Euler mistake is being fixed in the player-facing code, where Quaternion.Euler is given rotation.x and rotation.z. Edge case: Euler read-back can return equivalent but different angles, such as 360 instead of 0. A check should confirm the box ends at its starting orientation after spinning BoxRotateCount times.